Calling InsertTableRow(t, 2) in a PelteMex script on a table with three rows should push the existing rows 2 and 3 down rather than drop them. Nothing in the test suite checks this yet, so a regression would go unnoticed. Scripts that edit tables rely on it.

The scripting tests already cover arithmetic, compound assignment and parse errors through the Run helper, but not table row insertion. I still need to look at how InsertTableRow moves the rows after the insertion point. The risk is that it overwrites or loses them instead of shifting each one down by one index. Only the test file changes here, so this work adds a guard on the current behaviour and leaves the implementation alone.

The test builds a table with NewTable, fills column 1 of rows 1 to 3 with "a", "b" and "c", and inserts a row at index 2. It then reads t[4, 1] and expects "c". That pins down two things at once: the last row survives, and it lands exactly one index higher. Inserting in the middle rather than at the end matters, because that is the case where rows after the point have to move. A single-column table keeps the test small. It uses the same CRLF-separated script style as the neighbouring facts.